The projected SceneLightingEffect class (Windows.UI.Composition.Effects) is incomplete. Its members rely on wrapper state that the class never declares. There is also no way to build an instance around an existing native object, and no inequality operator to pair with equality. The class should wrap a native scene lighting effect in the same way as the other composition projections. It should expose its default interface and also ISceneLightingEffect2, IGraphicsEffect and IGraphicsEffectSource, each resolved on first use. This matters because effects returned from native code cannot be marshaled into managed objects until this works.

The class already has a pointer-identity member. Its comment says the pointer is taken from _inner when set, otherwise from the IWinRTObject native object. That member, and probably the Create*Interface helpers and the equality operator elsewhere in the partial class, assume a backing object reference, a lazily built default interface and a table of lazy secondary interfaces. None of those are declared here. Nothing accepts a native IObjectReference either, so public constructors have nothing to chain to and marshaling has no entry point. CompositionEffectSourceParameter, CompositorController and InteractionTrackerCustomAnimationStateEnteredArgs are being brought into the same shape, so I'm following one pattern for all of them.

I'll declare _inner, _defaultLazy and _lazyInterfaces, and add an internal constructor taking an IObjectReference. It narrows the reference with As() to the IID of ISceneLightingEffect's helper type and stores the result in _inner. It wires _defaultLazy to CreateDefaultInterface. It fills the dictionary with Lazy entries for ISceneLightingEffect2, IGraphicsEffect and IGraphicsEffectSource, each pointing at its matching Create method. I'm reusing the existing helpers rather than inlining SingleInterfaceOptimizedObject lambdas, as the InteractionTracker args class does. This class probably already has those helpers, and they fall back to NativeObject when _inner is null. Building them lazily means an interface the native object may not support, such as ISceneLightingEffect2 on older builds, is only queried if someone uses it.

I'll add operator != as the negation of ==, so both operators share one definition of identity. The class is sealed, so IsOverridableInterface can simply return false. I still need to confirm that CreateDefaultInterface and the three Create*Interface methods exist with matching return types, and that operator == is defined. A test should pin down three things. Wrapping a native effect gives an object whose casts to each listed interface succeed. Two wrappers of the same native object compare equal and not unequal. An unsupported secondary interface only fails when it is accessed.